Getting the last Z report's closing document ID for a cash register fails on the networked SQL Server database, because that query uses IFNULL, which SQL Server does not support. It should return the highest ToDocumentId for that register, or 0 when it has none, so Z reports work there.

In ZReportRepository, SELECT_LAST_Z_REPORT_DOCUMENT_ID wraps MAX(ToDocumentId) in IFNULL. That is SQLite syntax. This repository targets SQL Server, as the OUTPUT INSERTED clause in INSERT suggests, and SQL Server has no IFNULL function, so the query errors instead of returning a value. The query next to it, SELECT_LAST_Z_REPORT_NUMBER, already uses COALESCE, as do the open-sale queries in the other networked repository. I could use SQL Server's ISNULL, but COALESCE is standard, works on both databases, and matches the code around it, so I am choosing it.

The edge case that matters is a register with no Z reports. MAX returns NULL there, and the query must still give 0 so that later "Id > last" filters include every document. A test should cover that case. It should also check that a register with reports gets its own highest ToDocumentId and is not affected by another register's reports.